The single-argument update helpers for the queue-announcement and recorded-announcement config tables build their own data adapter and connection, then leave both undisposed. Repeated saves can leak connections and exhaust the pool. Both should release the connection and adapter once the update finishes, even if it throws.

Right now Update_tblConfig_QueueAnnouncement(table) and Update_tblConfig_RecordedAnnouncement(table) each call their Get_...Adapter factory. They pass the adapter to the two-argument overload and return. Nothing disposes the SqlDataAdapter or the connection hanging off adapter.SelectCommand. That connection is probably created inside the factory and owned by no one else, so it stays out of the pool until finalization. I'll wrap the existing call in a using on adapter.SelectCommand.Connection and a using on the adapter itself. Both get released on success and on exceptions.

I'm not changing the overloads that take an adapter, or a connection plus transaction. There the caller owns the connection, and disposing it would break transactional use. The two-argument overloads still need a look to make sure none of them dispose or keep the adapter. I should also check that the factories really give each adapter its own new connection.

A test should run each of these updates repeatedly, including a failing update, and confirm the connection is closed and disposed afterwards.